The side-panel tests in WorldMapTests each repeat the same seven-line setup: start, tutorial, unlock Country2, backdate the side-panel unlock time, give Country2 idle cash of 10, stay away 100 seconds, open the map. The copies can drift apart, so the two tests might stop describing the same situation. Both should start from one shared, documented scenario. Separately, the save-and-reload test forces Country1's unlocked flag to 0 and expects the first country to load as locked. That check should go, leaving the test to cover only what survives a reload.

Today TheSidePanelCollectsTheOtherStagesIdleCashTwiceAfterAVideo and TheSidePanelsBoostGivesTheIdleBoardsX2ForTenMinutesOnce each build their state inline: Start, Tutorial, WorldMap.Load().Unlock(1, true), SIDEPANEL_UNLOCK_TIME set a minute back, IDLECASH 10 on Country2, StayAway(100, "Country2"), then OpenMap. I'll lift that sequence into one private method, not marked as a fact, with a summary comment naming the scenario, and call it first in both tests. Their assertions and Play steps stay exactly as they are. I'm choosing a plain helper over a constructor or fixture because the other tests in the class start from different states and must not inherit this one. The same move is being made in RewardTests, where the wheel setup becomes a helper that takes the diamond count, so the style stays consistent. Here there is no value that differs between the two callers, so the helper needs no parameters.

In the reload test, after PlayerPrefs.Save, the code sets "Country1" + Key.UNLOCKED to 0, calls Host.Reset, and asserts that WorldMap.Load()[0] is not unlocked. I'm dropping both the write and that assertion. Probably the first country's locked state should not depend on that stored flag, or the test is simply reaching into storage in a way it shouldn't. Either way, I still need to check how isUnlocked treats index 0 before deciding whether that behaviour deserves its own test.

What has to stay pinned down: after Host.Reset, map[5] still loads unlocked. Both side-panel tests must still pass through the shared setup without any change in meaning. In particular, the boost test still has to see an idle-cash factor of 2.